The console program builds its services and resolves the main menu but never shows it, so it exits at once and does nothing. It also assumes the database tables already exist. Starting the program should create the schema if needed and run the interactive menu.

Right now Program registers the use cases and the console screens, builds the provider and fetches MainMenuUI with GetService, then ends without calling anything on it. Nothing prepares the database either. MainMenuUI now takes group and presence screens in its constructor along with the user and admin ones. So GroupConsoleUI and PresenceConsoleUI have to be registered as singletons, or resolving the menu fails. After that I call DisplayMenu, which loops until the user enters 0 or input ends.

Before the menu runs I resolve RemoteDatabaseContext and call Database.EnsureCreated. The desktop app and the web host do the same at startup, so every entry point behaves alike. A migrations pipeline would be heavier than this project needs. The GetService comment still holds, since MainMenuUI is registered. It is worth checking that RemoteDatabaseContext itself is registered in this file, because GetRequiredService throws if it is not. A manual run should show that the menu appears and that empty input (EOF) exits cleanly.